An avatar bundle that was already loaded cannot be loaded again after returning to the title screen. Loading the same scene file a second time also fails. Reloading the same avatar or scene should just work, so users can go back to the title and come back without restarting.

When an avatar is loaded from a bundle, the bundle probably stays loaded after use. So opening the same file again, after Canvas/Config/ReturnTitle, probably hits the "already loaded" case and no model shows up. Scene loading has the same problem: a second LoadScene of the same file should create a second stage, which the test expects at the path "Stage#2", but today the load seems to fail or be skipped. The fix is to unload the bundle once its assets have been taken out, not to cache the loaded bundles and reuse them. Freeing the bundle keeps no hidden state, and it covers both the avatar path and the scene path.

The avatar test should open the bundle, return to the title, open the same bundle again, and check that AvatarContainer/model exists. The scene test should load the scene twice and check for Stage#2. I still need to check that freeing the bundle early does not break anything that loads from it later.